The collection scenes for equipment, heroes and strategy cards each fetch their tab entries through a different table accessor. All three should read their tabs from the collection repository by collection type, and always list them in a stable, predictable order.

Today SceneCollectionEquipment calls CollectionTable.GetCollectionList(1), while SceneCollectionHeroes and SceneCollectionStrategyCard call ClientTables.Instance.GetCollectionTable().FindBy(2) and FindBy(3). That gives two access paths to the same collection data. CollectionRepository already wraps the rows as CollectionCSVEx and exposes a singleton Instance. So I want one query there that takes a collection type and returns the matching entries. The other paths probably still need a look before anyone removes them.

The method calls OnTheFly() first so the table is loaded before I read it. I then copy dataTable.Keys into a list and sort it, instead of walking the dictionary directly. Dictionary enumeration order isn't something to rely on, and the tab buttons should come out in key order. The method returns a List<CollectionCSVEx>, which still satisfies the IEnumerable that the equipment scene declares. A type with no rows gives an empty list, not null. A test should check that only the requested CollectionType comes back, that entries are in ascending key order, and that an unknown type returns an empty list.